The CyriRex plugin's namespaces are half-migrated between ValbeVio.CyriRex and SVCell.CyriRex, so files import namespaces or types that sit under the wrong root. Some of these imports are also unused. The views should compile cleanly against the namespaces where types really live, with only the imports they need.

This view file in SVCell.CyriRex.Views imports SVCell.CyriRex.Controls. However, the controls namespace it relies on is declared as ValbeVio.CyriRex.Controls, so that import points at the wrong root. It also pulls in a long list of DravoNia and ValbeVio namespaces that it probably no longer uses: Modeling.Common, Presentation, Support and its toolbars, Foundation.Geometry, the views' Support, Wizards and Controls namespaces, the imaging toolbars view models, and the Features dialogs. The SVCell.Foundation ones look unused too. I'll switch the controls import to ValbeVio.CyriRex.Controls and drop the dead ones, keeping Imaging, Modeling, Mining, Codecs, the MainGUI views and view models, and SVCell.CyriRex.Recipes.

This is one piece of a broader alignment. The RTree parameter control, panel and plotter move into SVCell.CyriRex.Views. TelmeRen callers switch to SVCell.CyriRex.CyriRex, and sibling files gain a MainGUI alias for ValbeVio.MainGUI. The check is simply that the whole solution builds with no unresolved types or ambiguous references after the cleanup.